When the workcell is null and a search returns more than one entry, but none of them actually has a null work center, the result comes back holding a single null entry instead of being empty. Callers then get a null element rather than "no match". The result should be empty in that case.

In this generated proxy code, when elementWorkCell is null and result.EntrySingle has more than one item, I filter manually for the entry whose GroupItem[0].ScheduleGroup.WorkCell_WrkCtrId is null, because the search can't match null work centers. FirstOrDefault gives null when nothing qualifies, and today that null is wrapped straight into a one-element AxdEntity_EntrySingle array. Anything downstream that iterates the entries or checks Count() sees one entry and then hits a null.

I'll keep FirstOrDefault and just branch: an empty array when nothing matched, the single match otherwise. I'm not throwing, because "no matching entry" is a legitimate outcome and an empty array says that honestly. Since this code is built as a string, I need the ternary to stay valid inside that literal. A test should cover several entries with none having a null work center (expect an empty array) and a case with exactly one (expect that entry alone).